The static form of the mirror copy, which takes several entities and a face as the mirror plane, has no test. Its feature and delete flags may not come out correctly when set false. The COPY5 MIR request must switch both options off.

The per-entity copies on b1 are partly checked against the COPY5 text, but the mirror over a position and axis is only checked to return non-null. The static SxEnt.copyMirror, which takes an array of entities and a face from b1.getFaceList() as the plane, is not checked at all. I still need to look at how it turns its last two boolean arguments into option words. A swapped or inverted mapping there would go unnoticed, because the call only has to return without error. In the request, a false feature flag should read "@IOFF FEATURE" and a false delete flag should read "@IOFF DEL".

I'll call the static form with true, true, false, false. The test should require that the COPY5 request contains ";COPY5;MIR;@IOFF FEATURE;@IOFF DEL" followed by a newline, so both the order and the off state are fixed. If the output differs, the fix belongs in the static method's flag handling. The per-entity path is outside this task, so that path does not need to change.